On the CRT adjustments page, dragging the picture in the screen-adjustment control by a single pixel can change its position. With the picture at horizontal position 2, on a monitor whose horizontal range is −5 to 5, a one-pixel drag should leave it at position 2, but the picture does not sit where its index says it should. Even the smallest nudge can then land it on a neighbouring step and send an unintended change to the device. Pixel placement should agree with the index, so tiny drags leave the setting alone. The CRT2 and TV dashboards place the picture the same way and should behave the same.

UpdateObjectPosition converts the adjustment index into a pixel offset from the origin. Today it starts from the bare index and adds 0.5 when the index is positive. For negatives the code takes a separate branch, which probably moves the value the other way. Only after that does it multiply by nStepSizeX/nStepSizeY and truncate. The 0.5 is therefore a half step, not a half pixel. The doc comment's own example puts index 3 with step 10.4 at 36.4, far from 31.2. The picture is drawn about half a step outward from where its index belongs. When the mouse handlers turn pixels back into an index, which I still need to check, a one-pixel drag from that offset probably crosses into the next step.

I could make the mouse-side conversion allow for the half-step offset. But the forward mapping is what is wrong, and patching the reverse side would leave every other caller placing the picture off-grid. So I multiply by the step size first and then add the half pixel, which makes the shift plain rounding to the nearest pixel. The same pattern lives in the CRT2 and TV dashboard controls, so I fix those too and update the doc comments and the truncation comment. Index 0 still maps to 0 under the new order.

The test should cover the reported case. I open Leaf_CRT_Adjustments and find ScreenAdjustmentsControl, then set index X to 2 and Y to 0 with ranges −5..5 through UpdateScreenAdjustmentsControl and call UpdateObjectPosition. Next I press on the picture at nOriginX/nOriginY plus its object position, move one pixel right, and release. Finally I assert GetIndexX is still 2. The origin fields are private and the screen is typed as Control, so the test reaches them and the public picture object by reflection. It runs on the UI thread and needs the Dashboard namespace imported for DisplayAdjustmentObject.